Units sized with a ratio (display) unit never get the absolute size they should. A unit sized in metres is switched to centimetres, or reset to a 1 cm square when added to a diagram. Ratio sizes should become absolute, and metre sizes should stay as they are.

Both OnSizePositionChanged and OnAddToDiagram test Size.GetUnitType() against MeasurementUnitType.Meter. The comments say the check is meant to catch a ratio-based size, so the wrong enum member is used. The result is that a metre size is switched to Centimeter, or replaced with a 1 cm by 1 cm square. A Display size slips through both checks and stays relative. The fix is to compare against MeasurementUnitType.Display. The comments describe exactly that case, and it keeps the existing Centimeter conversion and the 1 cm default.

The same mistaken Meter check appears in many sibling element classes, so they change together. In the classes that call SetUnitType(Meter) inside the check, that call probably did nothing before and now does real work. A test should pin down three things. A Display size ends up with unit type Centimeter after a size or position change. A Display size becomes 1 cm by 1 cm when the unit is added to a diagram. A metre size is left unchanged in both cases.